On the dialog demo page, clicking the "打开对话框演示" button opens the preview dialog, but the code snippet does not show the Visible attribute until some later snippet refresh. The preview and the displayed code should agree the moment the button is clicked.

The SxButton's OnClick callback currently only sets _visible to true. The callback is created with EventCallback.Factory.Create against this page, so the receiver re-renders and the dialog preview appears. The snippet text, however, is only rebuilt by UpdateSnippets, and nothing in that handler calls it. The code view therefore stays stale and omits Visible until some other interaction triggers a rebuild. The existing comment even documents this lag as the current behaviour.

The smallest fix is to call UpdateSnippets inside the same lambda, right after setting _visible. The re-render that EventCallback already causes then reflects both the preview and the refreshed snippet together, with no extra StateHasChanged needed. I still need to check that UpdateSnippets reads _visible when it emits the Visible attribute. I also need to check that closing the dialog rebuilds the snippet too, or the reverse direction would drift in the same way. I will replace the comment, since it describes the old lag. A test should click the button and assert that the rendered snippet contains Visible in that same render.